When a seller's invoice has been fiscalized and then paid, the buyer's incoming fiscalization-status lookup still needs a check in the tests. It should show no rejection report, with status None. That way a paid document is never reported as rejected from the buyer's side.

The Net8 test around line 131 sends a document and then asks for its outgoing fiscalization status with the seller's settings. It asserts that both Fiscalization and PaymentReport come back Successful, so that test covers the seller's side only. Nothing checks what the buyer sees for the same paid document. Elsewhere we already query GetIncomingDocumentFiskStatus right after sending. The provider code around these calls is being adjusted at the same time: the eReporting status path now sets DocumentIdentifier, and the Net4 fetches take the identifier from the request. So the incoming-status view deserves a pin of its own here.

I am extending the existing flow rather than writing a new test, because the paid state is already set up there. I call GetIncomingDocumentFiskStatus with Settings(Buyer) and sent.DocumentIdentifier, then assert that RejectionReport.Status equals FiscalizationStatusEnum.None. A paid document was never rejected, so None is the only right answer. If the status came back Successful or Failed, that would mean a stray rejection report.